When text is inserted in the middle of a line, the caret sometimes ends up in the wrong place afterward, because the line-break handling assumes a fixed two-character CR+LF. Separately, a clipboard change event that arrives with no data object can crash the app. The wanted outcome: the caret stays right after the same character, and clipboard notifications without data are handled without an error.

Right now the line start is computed by taking SelectionStart, mapping it to a line with GetLineFromCharIndex, and mapping that back with GetFirstCharIndexFromLine. GetFirstCharIndexOfCurrentLine does the same job in one call and is easier to read. The rebuilt list is written back through TextBox1.Lines, and then the caret is pushed forward by a literal 2 when IsBeforeSepChar is set, on the assumption that each break is CR+LF. I want the text built explicitly with String.Join over Environment.NewLine so that I control the separator, and the caret offset taken from Environment.NewLine.Length so the two always agree. Texts is still read back from TextBox1.Lines afterward, so word splitting should not change. The existing comment says only one inserted break is allowed for, and that limit stays. A test should insert text mid-line before a separator character and check that SelectionStart lands right after the same character.

In OnClipBoardChanged, e.Data is used directly, and the first call is data.GetDataPresent on the PasteData format. If the event fires with Nothing, for example when the clipboard is cleared or holds nothing readable, that call throws. Falling back to an empty DataObject keeps the later checks unchanged: GetDataPresent simply returns False everywhere. The code after that point in the handler probably still needs a look to confirm it copes with an empty object, and a test should raise the event with null data and expect no exception.